When StartSferaGT starts Sfera for any program other than Navireo, the GT object is run without an operator and password. This path expects the programs to pick the operator themselves. In practice this means the start can fail or prompt for a user. For those products we want the same behaviour the import of settlements already has: log in automatically as the active user with the lowest uz_Id. If no active user exists, or the lookup fails, the start should stop with a clear error and not try to log in.

Today StartSferaGT fills oGT.Operator and oGT.OperatorHaslo only when CzyNavireo is true, taking them from the fm_SferaUser dialog. For every other product there is no Else branch, so the code goes straight on to oGT.Uruchom(0, 18) with no operator at all. The old summary claims those programs ask for the operator themselves. That is what we are relying on, and it is not what we want. The settlements import (Form1.13) already picks its user a fixed way, and matching it keeps every Sfera start consistent.

I'll add an Else branch that runs sql_Select on conn for the top row of dbo.pd_Uzytkownik where uz_Status=1, ordered by uz_Id. The login is built the way Sfera expects: trimmed surname and first name, joined by a space. The password comes from uz_Haslo. If sql_Select fails, it reports the error itself with the Tytul prefix, and I return Nothing, which fits the function's contract that Nothing means cancelled or failed. An empty result gets its own error through blad, then also returns Nothing. I could share a helper with the settlements code, but a local query is small and keeps this change contained. I'll update the XML summary so it describes the new behaviour.

Edge cases: no active users at all; a user with an empty first name, where the trims keep stray spaces out of the login; and NULL uz_Haslo, which becomes an empty string through ToString. A test should pin the choice of the lowest active uz_Id and the Nothing return when no active user exists. That probably needs a database fixture like the existing SQL tests use.